A block placed in the rightmost column of the editor grid wrongly treats the first cell of the next row as its right-hand neighbour, so links and link slots come out wrong. Separately, when a condition's exit is taken over by a neighbouring block, its entry slot disappears as well. Both should behave correctly.

BlockGrid.IsEmpty and GetBlock turn (x, y) into a flat index and only check that the index falls inside the cells array. A column of num_cells_x, one past the right edge, therefore maps to the first cell of the following row. The comment even says that such a column "can still wrap". So a block at column 9 that looks right finds whatever sits at the start of the next row. I will reject x outside 0..num_cells_x-1 in both methods before indexing. Checking the column at the single call site would miss other callers.

The second bug is in Block's loop over bLinkSlots. It ignores the requested LinkType, so hiding the OUT slot also hides the IN slot. I will skip slots whose linkType differs unless t is BOTH. The tests should pin two things. A block at (9,2) gets a null next and keeps its out slot visible. A condition whose exit is linked hides "out", keeps "in" shown, and logs no errors.